The on-screen control prompt no longer builds against the current input helper's key-name lookup: the call sites use an argument name and an implicit default that the lookup no longer matches. Prompts must again show the gamepad button or keyboard key for the active device.

Right now ControlsText builds its text from a localized prefix and suffix. It wraps the key name in either the controller or the keyboard prefix and suffix, depending on usingController. The controller branch calls InputHelper.GetKeyName with a named argument `gamepad: true`. The keyboard branch passes only the action name and relies on a default. The helper's device parameter is now called `usingController`, and probably has no default any more, so both calls fail. Other callers such as ChooseItemScreen are being moved to the new Timer argument names and to explicit axis thresholds at the same time, so this looks like a coordinated signature update.

I'll rename the named argument to `usingController: true` and pass `false` explicitly on the keyboard path. Passing the outer usingController flag in a single call would also work. I'm keeping the two branches, though, because they also choose different prefixes and suffixes. Any other GetKeyName callers in the project probably need the same fix, so I'll search for them. A test should check that each device state produces the matching key name, wrapped in the right prefix and suffix.